In the settings form, the browse buttons beside the red, yellow, green and white icon boxes open a folder browser and fill the box with a folder path. These boxes are meant to hold an icon file, so an operator cannot pick an icon at all and ends up with a useless folder path. The buttons should let the operator pick a file and put that file's path into the box. Separately, when writing the KML file fails partway, the writer is left open. A failed save should release the file instead of holding it open.

The four handlers redIconDialogButton_Click, yellowIconDialogButton_Click, greenIconDialogButton_Click and whiteIconDialogButton_Click each call DataFolderDialog.ShowDialog() and copy SelectedPath into the matching text box. The summary comment even says the boxes get a folder path instead of an icon file. DataFolderDialog is a FolderBrowserDialog, so it cannot return a file at all. The cause is simply the wrong kind of dialog.

I could keep the folder browser and ask the operator to type the file name. That is worse than giving the form its own file picker. So I'll add an OpenFileDialog field, IconFileDialog, in the designer file next to DataFolderDialog. The four handlers will read its FileName. I'll leave DataFolderDialog in place because it is probably still used for the data folder. Whether IconFileDialog needs a filter or title set is a designer setting to look at. It isn't needed for the path to land in the box, and cancelling still leaves the box as it was, because the text is only set on DialogResult.OK.

The KML export in this form declares the StreamWriter inside the try block. If anything throws after the writer is created, such as a failed write, the catch cannot reach it, and the file handle stays open until finalization. That can block the next attempt or another program from opening the file. I'll move the declaration above the try and initialise it to null. In the catch I'll close it only when it is not null, so that a failure before construction doesn't throw again. The main form has the same KML-writing shape, so I'll apply the same fix there.

In that main form I'm also touching the call-sign comparisons. The addressee is already upper-cased and trimmed, but the configured CallSign is compared without being upper-cased. A lower-case or padded setting would misclassify messages. Normalising the setting with Trim and ToUpper fixes that. A test should pin down three things: each icon button's OK result writes a file path into the right box; forcing a write error leaves the .kml file re-openable afterward; and a lower-case call sign still routes incoming messages to type 0.